When the constant values passed to PSI have no "Lower" or "Upper" entry, the indicator acts as if that level were 0 instead of treating it as absent. So the gap counters can reset against a level nobody set. The same happens with missing "Oversold" or "Overbought" entries in the streak-count indicator. A missing level should be treated as having no level at all, and an explicitly supplied 0 should still count as a real level. Without this, indicator output is quietly wrong for callers who omit a level.

In PSI, `lower` and `upper` come from `constantValues?.FirstOrDefault(...).Value`. The elements are value tuples of `(string Name, float Value)`. When no entry matches, `FirstOrDefault` returns the default tuple, whose `Value` is 0f, not null. The null-conditional only produces null when `constantValues` itself is null. The existing comment says this (0 or null), but then claims that every comparison against a null level is false so the counters never reset. That is only true in the null case. A missing entry gives 0, so comparisons against 0 take place and the counters can reset. The `oversold` and `overbought` lookups in the streak-count indicator use the same pattern, and probably have the same flaw in how they are compared later.

I want "not found" and "not supplied" to mean the same thing: null. I also want a genuine entry with value 0 to stay 0. Giving the default tuple a sentinel value such as NaN would hide the difference and could change the comparison logic. An `Any` check followed by `First` would scan the list twice. So I filter with `Where`, project each match to `(float?)v.Value`, and take `FirstOrDefault`. That returns null when nothing matches, in a single pass. I apply the same fix at both sites and correct the comment in PSI so it describes what the code now does.

Tests should cover these cases: `constantValues` is null; a list with no matching names gives null levels, and the gap counters never reset; a list with an explicit 0 keeps 0 as the level; and name matching through `StringHelper.IsSame` still finds the entry as before. The same cases apply to the Oversold and Overbought levels in the streak counts.